The test base class can write a Framework.Db table resource only when every column is an int or a string. Db also supports short and byte columns, so FrameworkTests keeps its own hand-assembled byte builder with a fixed four-column layout. That duplicates the base class's knowledge of the format. Tests should build tables of any mix of column types from one shared helper, either as raw bytes or as a written resource.

Today WriteTable(string, params object[][]) does everything inline. It writes a short column count and a short row count, then one type byte per column: 2 for a string and 3 for anything else. Next come the fixed-width cells, each cast to int, and last the UTF-8 strings, each followed by a zero byte. The result goes straight to WriteResource. FrameworkTests has a separate Table builder that hardcodes the header and column type bytes 3, 0, 1, 2, which shows short is type 0 and byte is type 1. I'll pull the byte-building out of WriteTable into a protected static Table(params object[][] rows) that returns the array, and have WriteTable call it. Tests that feed Db from memory can then use Table directly instead of writing a file.

Column type comes from the cell's boxed type in the first row: short maps to 0, byte to 1, string to 2, anything else to 3. The cells are written the same way: two bytes for a short, one for a byte, four for an int, and strings last. A caller has to pass short and byte values as those exact types, because a plain int literal boxes as int. FrameworkTests therefore needs a small typed Row helper, and its old Table builder and now-unused usings should go. The Db round-trip test should still check that a negative short value (-2) and a byte of 200 read back correctly.